The payment plan authorization screen currently says the member's "new Minimum Payment Amount will be" the shown value. That wording treats enrollment as already done, before the member has tapped Authorize. It should instead say that enrolling splits the balance into 12 interest-free monthly payments, and it should present the amount and due date as the member's current minimum payment. The class summary should describe the screen the same way, as an authorization request.

Today the authorization screen fills txtPaymentPlanAuthInfo with a formatted sentence. It says the balance "will be split" into 12 interest-free payments and calls newMinValue the "new Minimum Payment Amount", due by paymentDueDate. This is shown before the member taps btnAuthorize. So the copy reads as if the plan is already in effect and the figure is already the new minimum. That is misleading on a screen whose job is to ask for consent. The class summary repeats this framing when it says the screen "shows the new minimum payment". I'm rewording the sentence so it is conditional ("By enrolling, ..."). It will call the figure the "current Minimum Payment Amount". I'll also update the summary to say the screen asks the member to authorize the plan and links its terms.

This is a copy-only fix. I keep the same format arguments and helpers, DataHelper.checkForNegativeValueReturnZero and checkForMinimumDate. That means negative values still show as zero and the due date is still normalized as before. The variable name newMinValue now sits oddly next to the word "current". Renaming it would touch how the value is passed in, so I leave it. The confirmation activity's wording probably still needs a look for consistency. A UI test should check the exact rendered sentence for a known amount and date.